When identifiers are generated with dashes disallowed, runs of illegal characters still turn into a dash, so the output contains dashes anyway. In that mode, illegal characters should become a single underscore instead, and the usual collapsing with neighbouring separators should still apply.

In the identifier-building loop, any character that is not kept or otherwise mapped falls into the final else branch. That branch unconditionally sets ch to '-'. It appends it only when the previous mapped char was neither that char, a dash, nor an underscore. Because allowDashes is not checked there, a dash leaks into the result even when the caller has disallowed dashes. That breaks whatever consumer needs dash-free names.

The smallest fix is to pick the separator from allowDashes: '-' when dashes are allowed, '_' when they are not. The collapse logic can stay as it is. chLast still receives the mapped char, and the check already treats both '-' and '_' as separators, so a run of illegal chars still produces a single separator. I also update the comments to say "separators" rather than "dashes". Tests should cover three cases with allowDashes false: "a  b" should give "a_b", "a _b" should give "a_b", and no dash should appear. With dashes allowed, "a  b" should still give "a-b".